The tappable icons and list items each override the same touch hooks under different names, such as NeedActionUpdate, OnClickBegin, OnTouchUp and OnButtonClick. That makes the widgets hard to read and to share code between. Each widget should keep its current behaviour under one consistent set of hook names.

This icon overrides four hooks. NeedActionUpdate runs the tap action: it closes the open "PetCharacterInfo" tooltip when tapped again. OnStartTouch checks for the "MainMenuTab" object on press. NormalPress and NormalRelease are empty. The sibling widgets do the same four jobs under other names: OnClickBegin/OnClickMove, OnTouchUp/OnTouchDown, OnClick/PlayClickAudio, and OnLongClickBegin/Finish, OnRollOver/OnTouchOut, DoOnTouchBegin/End or UpdateInput/UpdatePress for the visual hooks. Their init calls differ as well (SetRollingMaker, SetBattleRelatedComponents). The cause is naming drift, not behaviour. I'll move everything to one vocabulary: OnTap for the action, OnPress for press feedback, ShowInnerRect/UnshowInnerRect for the visual state. I won't add alias methods that forward old names, because they would keep the confusion alive.

The method bodies stay as they are here, so this is a pure rename. The shared base class(es) also need their virtual or abstract declarations renamed, and that still needs a look. Every subclass has to move in step, because `override` fails to compile on any mismatch, which is a useful check. Tests should confirm that a tap still reaches the tap action, for example tapping twice closes this tooltip. They should also confirm that a press still runs the MainMenuTab branch and does not fire the tap action.